The WeChat template-message builder chooses which template data to assemble by comparing `templateType` against the bare numbers 1, 2 and 3. Those numbers stand for credit/coupon balance changes, membership card status changes (including WeChat card activation) and card level changes, but nothing in the code says so except nearby comments. This makes the branches hard to read and easy to break if the type codes are ever renumbered. Both the template-message path and the mini-program/mp path should tie these checks to the named message types, so the meaning is explicit and stays consistent with the rest of the project.

Right now two places in this class branch on `tempmsgInfo.templateType`. One fills `datainfo.template_id`, and the other fills `datainfo.mp_template_msg.template_id`. Both compare against 1 for 额度变化 (balance change), 2 for 卡状态发生改变 (card status change) and 3 for 卡等级发生改变 (card level change). Each branch then falls back to a default template when the template id is empty. Only the comments tie these literals to their meaning. The project already has a `SendTemplateMessageType` enum with `WeChat_CouponAccount`, `WeChat_HykStatusChange` and `WeChat_HykClassChange`, which probably describe the same codes.

I'll keep `templateType` as an int and compare it against `(int)SendTemplateMessageType.X`. I won't change the field's type to the enum, because that would touch whatever populates `tempmsgInfo` and its serialization, and that is more than this cleanup needs. A switch statement would also work, but swapping the literals in the existing if/else chains keeps the structure and the default-template logic exactly as it is. Behavior stays the same only if those enum members really have the values 1, 2 and 3. I still need to open the enum definition and confirm that before relying on it, because a mismatch would silently send messages with the wrong fields.

Nothing else in this file needs to change for the branches themselves. Other literal comparisons on `templateType` elsewhere in the project could be worth a later pass. A test should build a `tempmsgInfo` for each of the three types on both paths and assert that the same data fields and fallback template ids come out as before. It should also check that an unrecognized type still falls through without matching any branch.